Analytics reporting is unreliable in three ways. Every event goes to Google Analytics with a value of 1, whatever the caller passed. A player who has unlocked every level is reported as if they had unlocked level 0. The settings-screen handler stays attached to its event after the component is torn down, so it can fire on a destroyed object. Reported numbers and teardown should both be correct.

LogAnalytic takes an iVal argument but ignores it and hard-codes 1 in SendEventHit. Any caller that passes a real count or duration is silently flattened to 1. Forwarding iVal fixes that for every caller at once. In GetLastLevelUnlocked, the loop walks strLevelComp from index 1 and sets ilastLevelUnlocked to i - 1 when it meets a '0'. The fallback is 0, so a string with no '0' reports 0 when it really means "everything is unlocked". I'll start the fallback at strLevelComp.Length - 1, the last index the loop can reach. A '0' still overrides it as before. One edge case: an empty string would now give -1 instead of 0. I should check whether getsLevelCompleted can ever return an empty string.

In the teardown block, OnSettingShow is never unsubscribed from GUIActions.mobjActionSettingShow, while its siblings, such as OnPauseShow, are. It is probably subscribed alongside them, so I'll add the matching unsubscribe. Tests should check that the value passed to LogAnalytic reaches SendEventHit unchanged, that a fully completed string maps to the last index, and that a '0' at position k gives k - 1.